In the value setter that moves the Update subscription from the old stored item to the new one, the locals are called `oldComparable` and `comparable`. That suggests comparison logic that isn't there and makes the handoff harder to follow. The names should say what the variables hold, with behaviour left exactly as it is.

The setter keeps the previous `value` and casts it to `IDataItem<T>`. If that works, it calls `Unscribe(Change)` on its `Update`. It then casts `newValue` the same way and calls `Subscribe(Change)`, so only the stored item can raise Change. The locals are named `oldComparable` and `comparable`, but nothing is compared. They are just the old and new items as `IDataItem<T>`. I'll rename them to `oldItem` and `newItem`, which pair naturally and match the existing comment. I'm leaving the odd `Unscribe` spelling alone because it probably belongs to the event type's API, and changing it would reach beyond this file. It still needs a look.

This is purely a rename. The null checks, the unsubscribe-before-subscribe order and the final assignment to `value` stay the same. Alongside it I'm tidying similar names elsewhere (`pr` becomes `range`, the lambda parameter `w` becomes `b`). Existing tests of the subscription handoff should pass unchanged: a replaced item no longer raises Change, and the new one does.